The job-sheet form (frmMSchede) computes its own totals, and the server's check on saving a sheet (clsSchede.salva) must accept them. No test covers this today. The workshop tests only save sheets whose totals they compute themselves, so a rounding difference between the form and the server would go unnoticed until a user cannot save a sheet. I want a test that types rows into the form's grid and saves them: a discounted part, discounted labour hours and an exempt row. It should check that the save succeeds and that the stored totals are the expected amounts.

Today fnScheda builds a job sheet from outside any form. It creates a customer and a vehicle of theirs. It sums the material rows, rounding each row after its discount, and takes 22% VAT. It then saves the record with fnSalvaRecord, with no labour and no exempt amount. That shows the server accepts totals we compute, not totals the form computes. The form is the path users take, and it is the one that mixes material, labour (the "h" unit) and exempt rows. None of that is exercised.

The risky case is labour with a discount. 0.7 h at 35.55 is 24.885, and less 10% it is 22.3965. Rounding the whole discounted amount gives 22.40, while rounding the row and then its discount separately lands a cent away. If the form and clsSchede.salva disagree on that order, the save is refused. So I want rows that hit this case. The first is a part with a 15% discount (3 × 12.35, giving 31.49). The second is the labour row. The third is an exempt row of 16, so the exempt total is kept out of the taxable amount. The expected figures are material 31.49, labour 22.40, exempt 16, taxable 53.89, VAT 11.86 and invoice total 81.75.

I drive the real form rather than copying its arithmetic into the test. Copying would just restate whatever the test author believes. I open it on the UI thread through f.fnUI, with app.frm.fnApriFormMod_Nuovo for "schede". I set id_Clienti and collaudo through their controls, using fnCtl to reach them by name. fnCtl is made Friend in the invoice tests. Whether it can be called unqualified from this class, or needs qualifying or an import, still needs a look. For each row I call ndDati.newRow with the form's default values and resync the grid. Then I fill quantita__A, um__A, prezzoU__A, sconto__A and esente__A on the row just before NewRowIndex, so the form's own change handlers compute the totals. I save with fnSalva, assert blnSalvato and read the stored record back. I close the form before asserting the figures, so a failure does not leave a form open.

The form only needs a customer. Probably it takes the vehicle from the customer, but that is worth confirming. It still needs a customer who owns a vehicle, the same setup fnScheda makes. So I pull the creation of customer plus vehicle into a small helper, fnCliente, that returns the customer id. fnScheda then uses it and finds the vehicle id by querying veicoli on id_Clienti__Proprietario. Each call still makes a fresh customer and exactly one vehicle, so that lookup returns a single row and fnScheda behaves as before. The alternative of returning both ids from a helper would be clumsier for the form test, which has no use for the vehicle id.

Edge cases: the exempt row must stay out of both the taxable amount and the VAT. VAT is 22% of 53.89, which is 11.8558 and rounds to 11.86. The labour discount must be rounded the way the server rounds it. The class summary should mention the new coverage of frmMSchede against the server's check.

The test pins two things. The save through the form must be accepted, and the six stored totals, compared in a fixed column order, must match the figures above exactly. If either side changes its rounding, this test fails with the column that moved.